The seal sync from tbl_seal into buz_seal, done by SynceAZTSealCode, fails on SQL Server. Its statements use Oracle conventions: colon-prefixed parameters, the "delete table alias where" form, and SQ_SEAL.NEXTVAL for the new key. On top of that, each old buz_seal row is deleted right away, one at a time, while the inserts are queued to run later, so a failure partway through can leave rows deleted with no replacement. The sync should run on SQL Server for a given date range, and each seal's delete and insert should be handled together.

The method selects seals from tbl_seal where SEAL_MAKE_TIME is at or after beginDate and before endDate. It binds those dates with ":beginDate" and ":endDate", which SqlClient does not recognise; it needs "@"-prefixed names. In the loop, the delete is written "delete buz_seal a where a.AZT_ID=@aztId". That form is Oracle-only; T-SQL needs "delete a from buz_seal a where ...". The insert takes its key from SQ_SEAL.NEXTVAL, which in T-SQL becomes "next value for SQ_SEAL". That relies on a sequence named SQ_SEAL existing in the EPS database, and I still need to confirm it does.

There is also an ordering problem. The delete goes through SQLServerHelper.ExecuteScalar at once, while the inserts go into the sqls and sqlParameters lists and run after the loop. I will queue the delete into the same lists, with one parameter array per statement, so each seal's delete comes right before its insert. I still need to check that the helper which runs those lists uses a single transaction. If it does, a failure leaves buz_seal unchanged. The lists must stay index-aligned: every sql string needs exactly one parameter array. Seals whose state is not 1 still get their delete queued with no insert, which matches the current behaviour of dropping non-active seals. I should also check that the insert's sqls.Add sits next to its sqlParameters.Add in the unchanged code.

A test should run the sync against a SQL Server database with a date range covering a few seals, some with state 1 and some not. It should check three things: the date filter includes beginDate and excludes endDate, each state-1 seal ends up as exactly one buz_seal row with a sequence-generated SEAL_ID, and other seals leave no row behind.